The open-item search window no longer builds against the current shared UI and accounting libraries, because several members it uses have been renamed. There is also a rights problem. The window decides whether debtors, creditors and general-ledger accounts may be searched by checking the general "show account" permissions. It should check the dedicated open-item search rights for each account type. Please bring the view model in line with the current library names and gate each account type on its open-item search right. Administrators assign those rights specifically, and users should get exactly what was granted.

Right now this view model fails to compile against the updated libraries. Several names have changed. OposPaymentState.Offen is now OnlyOpen. The message box button constant MbButtons.OK is now Ok. MessageBoxButton's optional parameter isDefaulted is now isDefault. The SE alias has to point at Vallalia.Core.UI.Controls.ControlFormattingExtensions instead of the old Vallalia.Common.OsTools.Text.StringExtensions. In the sibling edit view model the same kind of drift appears: ApplicationScenario.OnlineApp becomes Online, and in another view model OposPaymentState.Any becomes All in the search result handling. So this file is one part of a wider alignment.

Most of these edits are mechanical, but the alias needs a look. I'm keeping the short name SE so the call sites in the file stay as they are. That only works if every SE member this file calls actually exists on ControlFormattingExtensions with compatible signatures. I need to check each usage against the new class instead of assuming the move was one-to-one. Likewise, OnlyOpen should mean the same as the old Offen default, so the window still opens showing only open items. That is worth confirming in the enum's documentation.

The change that affects behaviour is the permission check during initialisation. It calls repoF.CheckPermissionRewe with RewePermissionTypes.DebitorAnzeigen, KreditorAnzeigen and SachkontoAnzeigen. Those are general viewing rights for account master data. They don't express whether someone may use the open-item search for that account type. The permission enum already has OposSuche, OposSucheDebitoren, OposSucheKreditoren and OposSucheSachkonten. Those are the precise rights, so CanSearchDebitoren, CanSearchKreditoren and CanSearchSachkonten should come from them. I'm not keeping the old view rights as an alternative. That would let anyone who can view debtors search their open items, which is the mismatch I'm trying to remove.

The rule that at least one of the three must be granted stays the same. If none is, the window shows the OposSuche access-denied message and closes. What changes is which users reach that branch. Someone who could previously see accounts but lacks the open-item search rights will now have the window close on them. Someone with the search rights but no general view rights will now get in. Both outcomes are intended, but the rollout should confirm that existing role setups grant the new rights where needed. The out string _ discard stays as it is, since the reason text isn't used here.

The Skonto prompt also needs updating. The three MessageBoxButton instances need isDefault in place of isDefaulted. "Als Skonto verbuchen" stays the default button, and the other two stay non-default. The other message box calls keep their texts and icons and only switch to MbButtons.Ok.

For tests, I want to cover the permission mapping. With only OposSucheKreditoren granted, CanSearchKreditoren is true and the other two flags are false. With only DebitorAnzeigen granted and no open-item search rights, initialisation takes the close path. With any one of the three search rights, the window stays open. I'd also add a check that a freshly created view model starts with PaymentState equal to OnlyOpen. Beyond that, a successful build against the updated libraries is the main confirmation for the renames.